In Level11, the heart and anchor counters start out showing "0" plus the localized separator plus a bare "3", written as the literal `0 + 3`. The item counter in entry 2 already reads its total from a named count. If the number of hearts or anchors changes, these labels silently show the wrong total. The initial text should take its totals from the level's heart and anchor counts.

Separately, the points-prefab loops keep the chosen prefab index in a variable whose name suggests a flag. It should be named for what it holds so the loops read clearly. Nothing the player sees should change.

When the level starts, four counter texts are set in `ispisPreostalogBrojaPredmeta`. Each is "0", then `stringZaLokalizacijuPrikazaKoseCrteZaBrojPredmeta`, then a total. Entry 2 gets its total from `UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE`. Entries 0 and 3, the hearts and anchors, get `System.Convert.ToString(0 + 3)`. The comment above even explains that "0 + 3" is simply 3. That expression hides intent. Nothing ties it to how many hearts or anchors exist, so a change to either count would leave the label out of date with no warning.

My fix is to give each of those two entries its own named total: `UKUPAN_BROJ_SRCA` for entry 0 and `UKUPAN_BROJ_SIDRA` for entry 3. This matches the pattern entry 2 already uses. I considered one shared constant, since both values are 3 today. But hearts and anchors are separate collections with separate arrays, `brojPoenaPredmetaSrce` and `brojPoenaPredmetaSidro`. A shared name would hard-wire a coincidence. I still need to check where these two names are declared in the partial class and that both hold 3, so the displayed text stays exactly as it is now. The comment above the assignments should describe the new sources rather than the old arithmetic.

The heart and anchor loops that create `prikazPoenaSrce` and `prikazPoenaSidro` still run `i < 3` with a literal. The counter text does not depend on those bounds. Tying them to the new counts would be a reasonable follow-up, but I'm keeping this change to the label totals and the rename.

The second part is naming. In three loops, a local called `zastavica` is set from a points value and then used to index `mustraPrikazPoena`. One loop covers the 40 regular items, and `brojPoenaPredmeta` drives both the visible and the hidden-location instances. The other two loops cover the 3 hearts and the 3 anchors. In every case the value is an index into the pattern array, not a flag. I'm renaming it to `indexMustre` in all three places. I'm not collapsing the if-chains into a lookup or a helper. The mapping of 100 to 0, 150 to 1 and 250 to 2, with 0 as the default for any other value, has to stay exactly the same. A rename carries no risk to that logic.

The edge cases are mostly about keeping behavior unchanged. A points value outside 100, 150 and 250 still falls back to index 0, because the variable starts at 0 and no branch overrides it. The if statements are independent rather than else-if, but only one can match a given value, so the result is the same. The instantiation positions stay as they are, including the hidden-location offset using `POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU` and `KRAJNJA_POZICIJA_Y_SKRIVENE_POZADINE`.

A test should check that entries 0 and 3 show "0", the separator, and the heart and anchor totals, which today should read the same as before. Entry 2 should be untouched. For the loops, the test should confirm that each points value still selects the same prefab from `mustraPrikazPoena`, including the fallback to the first prefab for unmatched values.